The file comparison helper in SessionTester is hard to read because its variable names mislead. The buffers that hold raw file contents are named as if they were hashes, and the hash algorithm object is named as if it belonged to only the first file. Rename these so the code says what it does, with no change in behaviour.

CompareFiles reads each whole file into a byte array and runs both arrays through a single SHA1CryptoServiceProvider. It then compares the Base64 forms of the two digests. The arrays are named HashA and HashB, but they hold file bytes, not hashes. The algorithm instance is named hashA, yet it hashes both inputs. Next to HashResultA and HashResultB, this makes it easy to mix up what is raw data and what is a digest.

I'll rename the buffers to bytesA and bytesB and the algorithm to sha1, and update the reads and the ComputeHash calls to match. I'm leaving HashResultA, HashResultB and the Base64 strings as they are, since those names already describe digests. I'm also leaving the rest of the method alone: the reuse of fsA for the second file, the single Read call that ignores its return value, and the Flush on a read-only stream. This is a rename only, and any existing test comparing identical and differing files should pass unchanged.